When parsing Baemin order papers, fields that come after the paper-type header are not read until a payment method has also been detected. Lines after the header keep being checked only against the paper-type patterns, so order data is lost. Once the paper type is identified, the remaining lines should be parsed normally.

Right now, any line that does not match mParttenLine goes into the paper-type branch as long as orderPaperType is Unknown or payment is Unknown. That branch tests only the store and customer paper-type patterns. So after the header sets orderPaperType, the parser still stays in that branch until payment is also known. Lines between the header and wherever payment gets set are probably never checked against the field patterns. If payment is only found further down, or never appears, almost nothing is read. The fix is to gate the branch on orderPaperType alone. Payment detection should then happen as ordinary field parsing once the header is seen.

I also need to update the comment above the branch so it describes the single condition. Nothing before the header is read, and that stays the same. I should check where payment gets set, to be sure it is still reached once the paper type is known.

A test should use a store paper and a customer paper where the payment line comes after other fields, or is missing entirely. It should assert that those fields are parsed, and that the paper type is still detected correctly when the store pattern comes before the customer pattern.